The debris pieces that fall and spin after a hit start in a broken orientation rather than a random tilt. If they live longer than `shrinkTime`, their scale goes negative and they flip inside out and grow again. They should start at a random angle, shrink to nothing and stay at nothing.

When a piece spawns, the code fills `_randQuaternion.x` and `.y` with `Random.Range(-180,180)`, sets `.z` to 0 and assigns the quaternion straight to `_thisTransform.rotation`. Those numbers are meant as degrees, but they are written into quaternion components. The result is probably not a unit quaternion and not the intended tilt. I will keep the field and its random values and build the rotation from them with `Quaternion.Euler`, so x and y become real angles around each axis. Normalising the raw quaternion would only hide the problem, because the values still would not mean degrees.

In `Update`, the scale is `1-lifetime/shrinkTime` on every axis. That hits zero at `shrinkTime` and goes below zero afterwards, which mirrors the mesh. The existing comment even describes this. I will clamp the value with `Mathf.Max(0, …)`, apply it to all three axes, and update the comment.

A test should let a piece run past `shrinkTime` and check that `localScale` is exactly zero and never negative. It should also check that the spawn rotation is a valid unit rotation. I still need to look at how `shrinkTime` is set, in case it can be zero.